The QuickShot Bingo number display still checks the device against the old `FenlaDex.DeviceTypes` enum, while the screen handler's `_deviceType` now uses the project's `DeviceType`. The display should compare against the current type, so it builds again and phones keep their own token layout.

In the QuickShot case, `NumberDisplay` copies five tokens from `ScreenHandler.instance.GetTokens()`. Phones start at `_sourceIndex`, and other devices start one token later. A second check, also on phones only, copies token 1's scale onto the first tweened object. Both checks compare `_deviceType` with `FenlaDex.DeviceTypes.Phone`. Since `_deviceType` is probably now declared as `DeviceType`, those comparisons no longer match the field's type.

The fix is to compare against `DeviceType.Phone` at both places and leave the offset and scaling logic as it is. One thing still needs a look. The class derives from `MonoBehaviour`, so `UnityEngine` is probably imported, and `UnityEngine.DeviceType` has no `Phone` member. I have to make sure the name resolves to the project's enum. The same rename probably applies to other uses of the old enum elsewhere. A test should pin down two things: the phone path starts at `_sourceIndex` and gets the scale copy, and other devices start one token later without it.